On the client interactive fitting page, picking a problem such as "soft sounds too weak" doesn't reliably bring up that problem's solutions, so the user cannot choose one and apply it. Choosing a problem should list its solutions, and applying one should adjust both ears.

In the presenter, changing sel1Problems sets Data.SelectedProblem and relies on the data raising SolutionsChanged to refill sel1Solutions. That event probably fires only when an earlier solution was selected and has to be cleared. So the first time a user picks a problem, nothing refreshes and the solutions list stays stale or empty. Making the data always raise the event would change behaviour for every other subscriber. The narrower fix is for the presenter to call Data_SolutionsChanged itself right after setting the problem, and to update the comment to match. If a solution was already selected, the handler runs twice, which should be harmless if it only rebuilds the list.

The GUI test needs to follow the real user path on stateClientInteractive. It picks problem index 1, then solution index 0, and checks that btnApply is enabled before clicking it. After the click it checks that the SoftSounds level in slot S1, Post_1000, reads 2 on both Left and Right. That pins down both the list refresh and the fact that the solution is applied to both sides, not just one.